The path helpers ChangeFileNameWithoutExtension and IsInsideOrSame can only be called as ordinary static methods on their class. Callers want to write them fluently on a string path, for example path.ChangeFileNameWithoutExtension(...), so that path handling reads naturally at the call site.

Both ChangeFileNameWithoutExtension and IsInsideOrSame are public static methods whose first parameter is the path string. Because that first parameter lacks the this modifier, callers must write the class name and pass the path as an argument. I'm turning them into extension methods by adding this to the first parameter. That only works if the containing class is static, which I still need to confirm. The behaviour stays the same: the method bodies don't change, and existing calls in the ClassName.Method(path, ...) form keep compiling. The neighbouring Path.GetFullPath(a) == Path.GetFullPath(b) comparison could get the same treatment, but I'm limiting this to the two methods callers asked for.

IsInsideOrSame keeps its Obsolete("needs fixing") marker, so extension-style calls to it will still produce the obsolete warning. Other files probably switch to the fluent form, and those call sites need to see the prirotra.DotNet namespace through a using directive. A test should call both helpers in extension form and check they give the same results as the static form, for example that a path such as "file.a2.fbx" keeps its directory and extension after the transform.